The admin customer-work list action stores its paged query result in a variable named `produktskategoriesList`. The name is misleading, as if these were product categories. It should be renamed to say what it holds, so the grid code reads clearly, and the list's output must stay exactly the same.

The POST `List` action calls `_customerWorkService.GetAllCustomerWork` with the key word and language id from the `CustomerWorkModel` and the page values from the `DataSourceRequest`. It projects each item into the grid data, setting the picture and clearing `Language`, and reads `TotalCount` for `Total`. The paged result is held in `produktskategoriesList`, a name that looks left over from product-category code. It tells a reader the wrong thing about the data. I am renaming it to `customerWorks` and touching only its three uses: the assignment, the `Select` and `TotalCount`. The lambda's `customerViewModel` stays as it is.

This is purely a rename of a local. The paging arithmetic, the picture lookup and the JSON shape stay the same, so no behaviour changes. A test, if one is wanted, only needs to confirm that the grid's `Data` and `Total` are unchanged for a given page and key word. The same clean-up of unclear locals runs through the other admin controllers alongside this one.